The dashboard rendering method is harder to read than it needs to be. Several navigation lambdas spell out `System.Threading.Tasks.Task.CompletedTask` in full. The focus image uses fully qualified `Microsoft.UI.Xaml` enum names, while neighbouring lines use the short forms. The metric accent colours sit in an abbreviated `metCols` array. The same kind of noise appears across other parts of `MainWindow`.

I want the dashboard code tidied so it reads consistently with the rest of the class: short type names and a clear name for the colour list. The dashboard must look and behave exactly as it does today.

The dashboard method collects today's schedule entries, open tasks and upcoming exams. It writes a heading, builds a hero card with today's focus time and a tree image, lays out four metric tiles, and then lists lessons, exams and course progress. None of that logic needs to change. The problem is only how it is written. Every navigation callback passed to `Button` and `Empty` returns `System.Threading.Tasks.Task.CompletedTask`, yet the same class already declares methods such as `OpenCourse` with a bare `Task` return type. The image initializer writes `Microsoft.UI.Xaml.Media.Stretch.Uniform` and `Microsoft.UI.Xaml.HorizontalAlignment.Stretch`, while the accent border a few lines down uses `HorizontalAlignment.Left` unqualified. That mix makes the long lines harder to scan and suggests a name clash that does not exist.

The fix is to use the short names everywhere in this method and rename `metCols` to `metricColors`. The name `metricColumns` is already taken by the responsive column count passed to `ArrangeMetrics`, so `metCols` also reads like a second column counter. `metricColors` says what the array holds and avoids that confusion. Its four hex strings and the indexing by `i` over `items` stay the same. There are four colours and four items, so the bounds do not change.

I could add `using` aliases, or keep the qualified forms and just reformat the lines. Aliases would add indirection for names the file already resolves. Reformatting would leave the inconsistency in place. Bare `Task` and `HorizontalAlignment` already compile in this file, as the existing `OpenCourse` signature and `HorizontalAlignment.Left` show. So the only new dependency is the short `Stretch` enum.

Edge cases here are about compilation, not behaviour. I need to confirm that `Microsoft.UI.Xaml.Media` is imported at the top of this file. If it is not, `Stretch.Uniform` won't resolve and I have to add the using. Inside the `Image` initializer, `Stretch = Stretch.Uniform` relies on C# resolving the right-hand `Stretch` to the type rather than the property. That works because the property and its type share the name. I should also make sure no project type named `Task` shadows the framework one in this namespace. `StudentTask` is a different name, so it should be fine, but a quick search is worth it.

The same clean-up is worth doing in the sibling partial files of `MainWindow` while I'm at it:
- Drop the `KPlanner.Core.Rules` prefix in the calendar view, matching this method's bare `Rules.WeekStart`.
- Shorten `Microsoft.UI.Xaml.TextTrimming`.
- Deconstruct the animation loop's tuple directly instead of copying the fields into locals.
- Give the paused timer state a clearer name than `pause`.
- Drop the redundant `.ToString()` on the drag text.
- Drop the explicit `(double)` cast in the average rows.
- In the profile deletion prompt, use `profile.Name` directly, which drops the preference for the active profile's name for the active entry.

Except for that prompt change, each of these should also be behaviour-neutral. Each needs the same check that its short name resolves in that file.

For verification, the project must build without new warnings. The dashboard should then render the same heading, hero card image sizing (`MaxWidth` 190, `Height` 190, uniform stretch), four metric accents in the same colour order, and the same navigation targets ("Lessons", "Exams", "Courses", "FocusClock"). A test, or at least a manual pass, should confirm that each dashboard button and empty-state action still navigates where it did before, and that the accent colours still map to their tiles.